On the connection step of the wizard, a failed check (for example an empty server name) shows an error dialog, but Next then saves the bad values to the configuration and moves on to the following step anyway. Once Windows authentication has been chosen, it also stays on after the user switches back to entering a login. A failed check should keep the user on the step with the saved settings untouched, and the authentication choice should follow the current selection.

Today ValidateInput returns nothing. It catches its own exception, shows frmException, and swallows the error. OnNext then calls SaveConfiguration unconditionally, so an empty server ends up written to the configuration file and the wizard advances. The fix I prefer is for ValidateInput to return a bool: true at the end of the try, false after the dialog in the catch. OnNext then returns early on false, before SaveConfiguration. That early return has to reset the cursor to Default, or the wait cursor sticks. I could instead rethrow and catch in OnNext, but returning a result keeps the dialog in one place and fits the existing catch. I also need to check whether the step-change handling reads anything else from OnNext to decide whether to move on. The documentation comments on OnNext and ValidateInput should describe the new behaviour.

The type flags are only ever set to true, so UseWindowsAuth stays on once radioButtonSystem has been checked. I reset it to false at the start of each validation so it reflects only the current radios. A test should flip between System and Specify and assert UseWindowsAuth each time. It should also check that an empty server leaves Step2 visible and the saved ServiceName unchanged, and that after a valid server Next reaches Step3 and saves the fields.